The Mua hàng tool button on the main window stays visible even when the purchasing module is not enabled, although its menu is hidden in that case. Users can then reach a screen their setup does not include. The button should hide along with the menu.

Right now ToolButtonsAndMenusJoinedToExistingScreens clicks tlsMuaHang and expects a "Hóa đơn mua hàng" tab backed by usHoaDonMuaHang. Nothing on the main form hides that button. I plan to hide it when the form is shown, in a Shown handler on frmMain that checks clsSys.bQLMuaHang, because that is the point where the module state is settled. Once that is in place, the test's bare click probably no longer reflects what a user sees, since the button is gone whenever the flag is off.

So the test turns the flag on for its own scope. It then runs the form's shown logic by calling the protected OnShown through reflection, because the form is already up and the event will not fire again. It asserts the button is Available before clicking it and checking the tab. A Finally block sets the flag back to False so later clicks in this test and other tests start from the default. A separate check that the button disappears when the flag is off would also be worth pinning.